The opportunity cube has no amount measures. Opened on a set of opportunities, it cannot total each salesperson's amount, either in the table or in the chart. Users need the amounts of each opportunity's current step, weighted and by indicator, available as measures.

Building the schema calls f_Schema_Ajouter_Champs_Table, which only adds the columns of the cube's own table. The amounts of an opportunity live in crmd_opport_etape, which the cube query joins under the alias t8 for the current step. So no measure points at them, and there is no default measure to total. I am adding an overridable hook in the abstract cube, called right after the table fields. I am adding a helper that registers a measure either as a joined column (alias plus field, giving the Cube_SQLSelect) or as a calculated one (operator and two operands). The first non-calculated measure becomes the default when none is set. I am not extending the table scan, because these columns belong to another table and only this cube joins it.

In ClaAppCubeOpport I override the hook. It adds montant, montant_pondere, indicateur and indicateur_pondere from t8, plus montant_indicateur as montant divided by indicateur. That last name is probably the one Completer_Table_Categories renames, so it must keep that name. The helper skips a field whose AddNewRow returns Nothing, which covers duplicates. A form test should create two opportunities on a two-step scenario, each at a different current step. It should then check that the default measure is montant and that each salesperson's total (120 and 230) shows in both the table and the chart.